When the player answers an event with Yes or No, the first outcome fires slightly more often than the configured Yes_Chance / No_Chance weights say. A weight of zero can still trigger it. Outcomes should match the configured weights exactly so designers can trust the event tables.

In OnClickEventYesBtn and OnClickEventNoBtn I roll Random.Range(0, Sum_Chance) and pick targetType 1 only when the roll is strictly greater than Chance[0]. If the sum is an int, which it probably is, Unity's integer Random.Range excludes the upper bound, so rolls run from 0 to Sum_Chance minus one. Outcome 0 then covers Chance[0] + 1 values instead of Chance[0]. That is an off-by-one: a configured weight of 0 still wins on a roll of 0. Switching the comparison to >= fixes it in both handlers. Outcome 0 then gets exactly Chance[0] of Sum_Chance rolls, and outcome 1 gets the rest.

I'd rather fix the comparison than shift the roll range or adjust the data, because the tables are authored as "weight out of sum" and should read that way. I should confirm the sum fields really are int and not float. A test should check that Chance[0] = 0 always yields targetType 1, that Chance[0] equal to the sum always yields 0, and that an intermediate split lands near the configured ratio.